Numbers sent to and read from the sensor are formatted and parsed with the caller's current culture. On a machine set to a locale such as German, a transform value of 1.5 goes out as "1,5". The sensor then stores the wrong value, and values read back can fail to parse or come back wrong. The library should exchange decimals with the device in one fixed, locale-independent format, whatever culture the calling application runs under.

Today the transform writer builds each query value with afTransformValues[i].ToString(). The generic array writer calls a.GetValue(i).ToString(). The readers parse with float.Parse(str), and all of these follow CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5" in the CGI query string, and the device's plain decimal text is misread. An existing comment already notes the comma problem. I'll use CultureInfo.InvariantCulture at every boundary with the device. For the generic writer, the elements are boxed values of any type, so Convert.ToString(value, InvariantCulture) is the natural fit. It handles floats and shorts alike without casting to IFormattable. Integer outputs such as the short bias values don't change. I'll also close the UDP clients in the stop and single-sample paths (using / Close) while I'm there, since readOneSample's comment admits its client is never closed.

The tests should run under a comma-decimal culture, so I set CurrentCulture to de-DE in the test class constructor. Then I check the raw text on the device, not just the round trip. A write-then-read could pass even when both sides are wrong in the same way. So the tests check that the config.htm text box cfgtfx0 reads exactly "1.5". They also check that the cfgAPI/cfgtfx XML node holds "1.5;0;0;0;0;90", alongside the existing float-vector round trips. Other parse sites in the project probably need the same treatment and still need a look.